Pressing F1 for the HL7 definition when no specific item is named shows nothing useful: the field search view gets an empty path. It should instead show the definition of the path currently selected in the active tab, so F1 works the same from any view.

Today OnPathMessageRaised in FieldSearchPresenter passes e.Path straight to view.DisplayQueryResults and QueryPath. That works when a context menu item publishes the path, as the "HL7 Definition" entry does. But the F1 shortcut probably raises PathMessageRaised without any path, so the view opens and queries an empty path. The presenter has to work out which path is meant. I fall back only when e.Path.IsEmpty(). In that case I ask the event bus with TaskEventKeys.PathResolvedKey for the selected path of the active tab. I prefer this to having every F1 sender look up the selection, because one resolution point keeps the behaviour the same across views.

I need the ZensaLor.Common using for the IsEmpty extension and the request types. Whoever answers PathResolvedKey still needs checking. I also need to see what comes back when no tab is open; if the answer can be null, calling .Path would throw. Tests should cover two cases. An explicit path must be shown unchanged. An empty path must show the resolved selection.